In the BswBehavior domain model, the XML split-key code is cluttered with casts that have no effect. Examples are casting `owner` to `ARObject` and converting `node` with `as XElement` when both already have those types. The casts make the per-instance-parameter and variation-point key building hard to read and hide null-handling intent. Behaviour must stay exactly the same, including the key string that is produced.

This method builds the written-objects key string. It calls `ParseAbsoluteReferencePath` on the `PER-INSTANCE-PARAMETER-REF` child, checks for an empty result twice, and appends the result. It then appends `,` plus the `SHORT-LABEL` under `VARIATION-POINT` when that label is non-empty. Each `ParseAbsoluteReferencePath` call goes through `((ARObject) owner)` and `(node as XElement)`. The signature is not in the lines I'm working from, but the sibling `ParseSplitKey` methods take `ARObject owner, XElement node`, and `node.Name` is already used unqualified here. That suggests these are no-op conversions, which I still need to confirm against this method's own signature. If the types do match, `node as XElement` can never turn a non-null node into null, so dropping it changes no null behaviour. If node is null, it fails at `node.Name` either way.

I'm doing only a mechanical cast removal, matching the same cleanup in the other BswBehavior and ECUC files. I'm not collapsing the duplicated nested `IsNullOrEmpty` check or caching the parsed path in a local. Those would be reasonable, but they go beyond a cast-only change and would widen the review. A test should pin the produced key for three cases: ref only, ref plus variation-point label, and neither. That shows the output is unchanged.